Code that sets or tests state on scene objects refers to state-flag names and bits that the object-state enum does not define. That code does not build. The enum needs those states, an empty value and the numbered aliases callers expect, without changing any bit that already exists.

The flags enum in Jalvador.Lib3D stops at SlaveJoint = 0x100. VolumeChanged is 0x40 and ParentLocked is 0x80. Callers also use states for children changed, transparency, count change, selection, X-ray transparency, user highlight, visibility and two custom states, plus an empty value and the names Flag0 and Flag7. Other enums in the render code are gaining alias names for the same reason. I continue the single-bit sequence upward from 0x200 through 0x40000. I add Reserved0 at 0x80000 and Reserved2 at 0x200000, and leave 0x100000 open. Flag0 and Flag7 become aliases of Hidden and ParentLocked, so they share those bits and get no new values. None is 0.

The static s_AllocatedFlags counter sits just below the enum and probably hands out bits at runtime. I still need to check that it never hands out any of the newly fixed bits. I also need to check that nothing iterates over the enum values and would now hit the duplicate aliases twice. A test should pin each new member's value, show that Flag7 equals ParentLocked and Flag0 equals Hidden, and show that no new member overlaps an older one.